Three problems in the timeline windows need fixing. The event date dialog accepts a year with more than one decimal point before an "m" or "b" suffix, such as "1.2.3m", when it should reject it with a message as it does "12x". The table view throws when it shows a single timeline that has no events. The event view, when switching to a timeline with fewer events than the current event index, does not reliably show that timeline's first event. Each of these should behave sensibly and be covered by tests.

In the event date dialog, the "m" and "b" branches only check that the suffix is the last character. A year like "1.2.3m" passes that check even though it has more than one point. The fix also requires the first point to be the last point, so a second point is an error. The leading-zero trim also discards its result and should assign it back to `_year.Text`. In the existing dialog test, I add "1.2.3m" to the first dialog's handler after "12x" and press OK again. The test should then expect two messages instead of one, with the second dialog still accepting "1500".

The table view sets `Selected` and `Focused` on `Items[_curEventIDX]`, assuming that index exists. An empty category has no rows, so indexing throws. Guarding with `_curEventIDX < _tableList.Items.Count` is simpler than changing `_curEventIDX`, since there is nothing to select. I extend the scrolling test: append an empty `CCategory`, turn off `_showAllCategories`, point the current category at it with event index 0, call `UpdateActiveView`, and assert the list is empty without a throw.

The event view resets an out-of-range `_curEventIDX` only after the loop that fills the tree and the fields. That loop keys off the current index, so the fields are loaded before the reset. The check also counts tree nodes, and that loop only ever appends them. I move the check before the loop and base it on `CurCategory.m_eventList.Count`. The new test opens the "eventview" topic on the event tab, with category 0 and event 2, and expects "Empire". It then switches to category 1, which probably has fewer than three events, and checks that `_curEventIDX` becomes 0 and the name box shows `CurEvent.m_eventName`.